The page header/footer helper takes its header and footer content as an ElementList from the iTextSharp XML worker, so callers need that extra library just to pass in page decorations. It should accept ordinary iTextSharp elements so the PDF export works with only the core iTextSharp library.

Today HeaderFooter, a PdfPageEventHelper, takes optional header and footer elements in its constructor and keeps them in two read-only private properties typed as ElementList. ElementList comes from iTextSharp.tool.xml, and that using directive appears to be there only for this type. The class therefore pulls in the XML worker even though it only stores a collection of elements. The new PDF export of bank transactions builds its content directly with iTextSharp.text and iTextSharp.text.pdf, so it has no reason to go through the XML worker.

ElementList is probably a List of IElement under the hood, so typing the parameters and properties as List<IElement> with System.Collections.Generic should leave the page event code compiling and working as before. I still need to check that. The null defaults stay, so the null checks in the page event methods still matter. Every caller that builds an ElementList (for example through XMLWorkerHelper parsing) has to switch to a plain list. Once nothing else uses it, the XML worker reference can go. A test should render a page with a header, a footer, and neither, and confirm no exception occurs.